The seated beam connection (angle or tee seat, with an optional top angle) still refers to connection-type and hole-type values by their old upper-case names, such as ConnectionTypes.WELD and BOLT and HoleTypes.STANDARD and SLOT_LONG. The other connection classes now use the shared names: Welded, Bolted, Standard and LongSlot. This connection needs to follow the same naming so the project builds consistently. Its defaults, input validation, field activity and visibility rules, and the values it hands to the joint must behave exactly as they do today.

This connection class compares against ConnectionTypes and HoleTypes throughout. The constructor defaults set SupportConnectionType and TopAngleSupportConnectionType to WELD, TopAngleBeamConnectionType to BOLT, and both AngleSupportBoltsHoleType and SupportBoltsHoleType to STANDARD. HasError case 29 and case 58 check for WELD when deciding whether to return 33. IsActive uses BOLT or WELD for almost every field from ID 4 through 65. The hole-type checks at IDs 38 and 40 also test SLOT_LONG. The code that fills the joint sets BeamConnectionType to BOLT. The visibility helpers ASSeatingAngleBolted_Visible, ASSeatingAngleWelded_Visible and TopAngleBeamBoltsNrow_Visible all compare against BOLT.

The other connection classes are moving to Bolted, Welded, Standard, ShortSlot and LongSlot for these enums. This file is left on the old spellings, so it drifts out of step with the rest of the project. It will not compile if the old members are gone. My aim is purely to rename these references. No condition should change in meaning: WELD becomes Welded, BOLT becomes Bolted, STANDARD becomes Standard and SLOT_LONG becomes LongSlot. Every ==, != and && or || grouping stays exactly as it is.

I could add alias members to the enums so the old names keep working. That would leave two spellings for each value, and the other connections are already being moved to the single new name, so I update the references instead. I also leave the odd logic as it is. ID 48 has a redundant first clause, which the comment already notes. The case 29 and case 58 conditions are awkward, and the vertical spacing at ID 34 depends on SupportBoltsNrow being greater than one. Those are separate questions from this rename.

A few edge cases need a check. IDs 38 and 40 also compare against HoleTypes.SLOT_LONG_STD, and I leave that reference alone. I still need to check that SLOT_LONG_STD exists in the renamed HoleTypes and that it still means the same thing. SlotDirection.BOTH and the SeatConnectorType values ANGLE_WELDED and TEE_WELDED keep their current names here. If these enums are saved to disk by member name rather than by number, older project files could stop loading after the rename. I need to look at how the persisted properties are serialized before I call this purely cosmetic.

The same kind of renaming touches other connection classes. Those include the flange-plate connections with their hole types and WebStiffenerType, the JointType support position, and the HSS rotation and section-shape names. Any remaining uses of the old names elsewhere in the project probably need the same treatment. A project-wide search for ".WELD", ".BOLT", "HoleTypes.STANDARD" and "SLOT_LONG" should confirm that none are left.

A test should pin down the defaults on a fresh instance. SupportConnectionType and TopAngleSupportConnectionType should be Welded, TopAngleBeamConnectionType should be Bolted, and both support hole types should be Standard. It should then toggle SupportConnectionType between Bolted and Welded with ConnectorType set to ANGLE_WELDED, and check that IDs 30, 31, 33, 35 to 37 and 39 switch on for bolted while 41 and 42 switch on for welded. With LongSlot selected, IDs 38 and 40 should become active. The test should also confirm that the joint built from this connection gets BeamConnectionType set to Bolted.